Some local names in the client grouping code say nothing about what they hold. The array from splitting a "MM/yyyy" date fragment is called `arr`. The client parameter of the compare-string helper is a single letter, `c`. In the card list control, a client is called `cardList` and the stack of cards is called `cardView`, which reads like the card control itself. Rename these so the code says what each one is and is easier to review and maintain. Behaviour must stay exactly the same.

The month-key code takes the trimmed date when it is exactly ten characters long: the baby's birth date first, otherwise the agreed due date. It takes `Substring(3, 7)`, splits that on '/', and uses the first element as a one-based index into `MonthNames`. It then formats the key as the month name and the second element joined with a slash. Both branches hold the split result in `arr`, which hides the fact that element zero is the month and element one is the year. `GetCompareString` takes its `Av_Client` as `c` and returns the trimmed birth date if it is ten characters long, otherwise the trimmed agreed due date under the same rule, otherwise null. Neither name is wrong, but both make the reader work harder than they need to.

I'm renaming `arr` to `monthAndYear` in both branches and `c` to `client`, and leaving the logic alone. The two branches are nearly the same and could be pulled into one helper. I'm not doing that here because it would change how the code is structured, and this change should stay a pure rename that is easy to review. The existing comments stay as they are, including the one noting that a bad month throws, so that behaviour is still recorded.

The card list control gets the same treatment. The loop variable `cardList` holds one `Av_Client`, so it becomes `client`. The `StackLayout` named `cardView` is easy to mix up with the `CardView` type it contains, so it becomes `cardStack`. Every use in that method has to move with it: adding children, and adding the stack to the container across columns 0 to 3 in row 1.

All of these are locals or parameters, so nothing outside these methods should break. Still, I'll search for any other use of the old names in the same scopes. A test should fix current behaviour: "15/03/2024" as the birth date gives "Mar/2024". An empty birth date falls back to the agreed due date. A month of "13" still throws. `GetCompareString` still prefers a ten-character birth date and returns null when neither field is ten characters after trimming.